The method that creates a service order collects the error text from the service reply into a local string called `crerote`. The name is unclear and makes the failure path hard to follow for anyone maintaining it. The wanted result is a clear, descriptive name for this accumulator, so readers can see at a glance that it holds the combined creation and validation errors. The messages built, the generic fallback text, and the exception raised with its Source of "eXtend" must all stay exactly as they are.

Right now the method declares `crerote` as an empty string. When the reply in `createserviceorderrespdata[0]` carries no order number, it appends a newline and a labelled message for each non-empty field: ChargeableSegmentCreationErrors, NonChargeableSegmentCreationErrors, OrderCreationErrors and ValidationMessages. If nothing was appended, it uses the generic "A technical error occurred…" text instead. The string then becomes the message of `ex1`, whose Source is set to "eXtend". The logic does its job. The problem is only that `crerote` says nothing about what it holds.

I am renaming it to `creationErrors`, because it gathers the creation and validation error text returned by the service. This is a pure rename: the declaration, every append, the empty check, the fallback assignment and the Exception constructor argument. It is a local variable, so nothing outside the method can refer to it. I can check that by searching the method, and the compiler will catch any use I miss.

The code tempts other cleanups, but I am leaving them for now. The OrderCreationErrors and ValidationMessages entries reuse the label "Chargeable Segment Creation error:", which looks wrong. Changing that label would change what users see and what logs contain, so it deserves its own decision rather than riding along with a rename. The repeated checks against null and "" could use string.IsNullOrEmpty, and the concatenation could use a StringBuilder. Neither changes behaviour, and both would make this change harder to review. I am keeping the change to the name only.

Edge cases stay the same because the control flow does not change. The message still starts with a newline whenever at least one error field is present. The fallback still starts with a leading space. Empty strings and nulls are still skipped. A test should feed a reply with no order number and various combinations of populated error fields. It should check that the exception message matches the current text exactly, including the order of the labels and the newline separators. It should also check the fallback message when every field is empty or null, and that Source equals "eXtend".